The test names and class summaries across the test suite carry prefixes like J9_, J10_ and J14_, plus parenthesised lists such as "(J9-J11, J14)". These codes point into some outside numbering of scenarios that a reader of the tests cannot resolve, and they add noise to test runner output. I want every test and class summary to stand on its own, described only by the behaviour it checks. Tests should be found by what they do rather than by an opaque code, and names should not drift out of step with a list kept somewhere else.

Right now every test in ReportTests is named with a J-number prefix, for example J9_CardOrderGetsAServiceOrderThatFollowsItsChanges, J10_ClosedCardOrderIsReportedAndOtherOrdersGoAnonymous, J11_ServiceChequeAcceptsACreatedServiceOrder and J14_RebootReportsFinalStatesAndQueuesChangedOrders. The class summary also ends with "(J9-J11, J14)". The rest of each name already says what the test does. The prefix only ties the test to an external numbering. When a scenario gets split or renumbered, these names go stale and nothing flags it.

My plan is to remove the prefix and the underscore from every method name and drop the parenthesised code list from the summary. Everything else stays as it is: the sentence describing the behaviour, the bodies, and the [Fact]/[InlineData] attributes. One alternative would be to move the code into an xUnit Trait so it is kept as metadata. That would still depend on the same outside list and keep the same drift problem, so I'm not doing it.

The same cleanup applies across the suite: RebootTests (J17), StopListTests (J15, J16), StartTests (J1, J18), ServiceOrderTests (J12, J13), SettingsTests (J2), and probably other test files too. For each one I need to check two things: that stripping the prefix doesn't create a duplicate method name inside a class, and that no CI filter or script selects tests by a J pattern. A search for "J" followed by digits and an underscore across the repository should confirm nothing else depends on these names. No new test is needed. Behaviour does not change, and the check is that the suite compiles and discovers the same number of tests as before.